Painting menu items in the explorer bar leaks GDI resources. Every repaint colorizes the has-child-items mask and the depersonalize mask into fresh images. Those images are drawn and then left for the finalizer. On menus that repaint often, handle counts keep rising until painting degrades or fails. Separately, painting child menu items can throw a null reference when the item is not hosted in an explorer bar. We want repeated painting to hold GDI usage steady. We also want child items to paint correctly whether or not an explorer bar is present.

In this painter, the submenu indicator is drawn with `childItemsImage`, which comes from `QControlPaint.CreateColorizedImage` on the configuration's `UsedHasChildItemsMask`. That branch reads as creating the image fresh each time. The depersonalize button does the same thing: it builds `image` from `UsedDepersonalizeMenuMask` on every call to draw the button. Both images are handed to `DrawImage` and then dropped. Each one wraps a GDI+ bitmap, so paint-heavy scenarios keep piling up native handles until a GC finalizer happens to run.

The direct fix is to dispose each colorized image right after it is drawn. The other painters and the MDI restore button follow the same pattern. I could cache the colorized bitmaps per color instead. But the colors come from the current scheme and item state, and invalidating a cache would add complexity for little gain. Create-draw-dispose keeps ownership local and obvious.

The one thing to confirm is that `childItemsImage` is always freshly created on this path. The preceding branch may pick a cached or shared image in some case; if so, disposing it here would break later paints. I need to check the branch above before disposing unconditionally. The depersonalize `image` is clearly created right there. Whether `CreateColorizedImage` can return null also still needs a look. The MDI restore button guards against null, but these paths assume non-null.

The null issue is separate. The child-item loop compares each entry in `item.MenuItems` that it does not skip against `explorerBar.ExpandedItem`, `MouseDownItem` and `HotItem`. `explorerBar` can apparently be null, for example when the item isn't hosted in an explorer bar. I'll guard each of the three comparisons. With no bar, a child then gets no Expanded, Pressed or Hot flags and paints in its plain state. Information-only items keep their rule of never showing as pressed or hot. A test should paint a menu item with children and no explorer bar and expect no exception. A second test should repaint many times and check that GDI handle counts stay flat.